On the 退货 (purchase return) form, the date picker does not reliably show or save the slip's 退货日期, because under Mono the DateTimePicker's Text only parses its display format. After a save, the form also jumps back to the first slip instead of staying on the one just edited.

The form binds dateTimePicker1 to "退货.退货日期" through its "Text" property. Under Mono, DateTimePicker.Text only parses strings in its display format, so a DateTime coming from the DataSet round-trips badly. Binding "Value" instead moves a real DateTime both ways and avoids string parsing altogether. The other forms (领取, 退还, 易耗品, m_out, 员工信息) get the same rebind, so this form should match them.

After saving, the handler calls da.Clear() and then adapter.Fill(da, "退货"). Clearing resets myBind to position 0, so the user lands on the first record. I save myBind.Position into nowPosition before the clear and set it back after the fill, before View1() runs, so View1 displays the right record. This assumes the refill keeps the same row order. If the table shrinks, the CurrencyManager should clamp the position, but that is worth checking. A test should save a slip that is not the first one and confirm the same slip and date stay on screen.